This user control refers to its titled panel through a file-level alias rather than by its actual type name. The Windows Forms designer does not handle that well: designer-generated code uses full type names, and the alias is at risk when the form is regenerated. I want the control to refer to the panel type directly, with no alias, so it opens and regenerates cleanly in the designer and behaves exactly as before.

Right now the file declares a using alias, TitledPanelControl, for App.Panels.TitledPanel. It uses that alias twice: once in the field declaration of panelControl1, and once in InitializeComponent, where the panel is constructed with this.components. The designer writes fully qualified type names in InitializeComponent and does not keep alias directives. So the hand-written alias sits outside what the designer maintains. It can be lost or left stale when the form is saved again, and it makes the designer file read differently from every other control, all of which are fully qualified DevExpress types.

The simplest fix is to drop the alias and write App.Panels.TitledPanel in both places. I could instead add a plain using for App.Panels, but that still leaves a non-generated reference, and the neighbouring fields are all fully qualified, so I'll follow that. Nothing else in the file should use the alias, but I still need to search for other references to TitledPanelControl before removing it, or the build breaks. Behaviour is unchanged. A check should confirm that the project compiles and that the designer opens the control and shows the panel as before.